The tree grid's node and cell base types use misleading or meaningless names. The abstract node methods called IsSelectable and IsExpandable actually collapse and expand a node. The tree cell's layout fields are dpi through dpq, and its layout method has an unreadable generated-looking name. Anyone reading or extending the grid is led astray by these names. The members should get names that say what they do, with no change in behaviour.

In ItemBase, IsSelectable and IsExpandable are abstract bools. PageNode overrides them to call the grid's row operations. GradationGrid's ExpandAll calls IsExpandable on an unexpanded node that has children, and CollapseAll calls IsSelectable on an expanded one. So the first is expand and the second is collapse. I am renaming them to Expand and Collapse. In CellBase, the fields dpi..dpq are the indent per level, indent margin, glyph width, content start, sited flag, padding before siting, image width and height, and image vertical offset. The doc comment already describes them, so I can name them the same way: indentWidth, indentMargin, glyphWidth, contentStart, isSited, unsitedPadding, imageWidth, imageHeight, imageOffsetY. The virtual layout hook becomes UpdateLayout. GlyphMargin and Detach keep the same logic with the new field names. I will also fix the summary so it uses the new names.

This is a pure rename, so every override and caller must follow. ImageCell's constructor, Initialize and its override of the layout hook need updating. So do PageNode's overrides, GradationGrid, and the small helper wrappers like RowExpander. I also mean to tidy names that sit nearby and are similarly misleading: GetRenderer becomes GetNodes, and the sibling checks become IsFirstVisibleSibling and IsLastVisibleSibling. The doc comment on the cell still says "dpi", and comments like the one on RowExpander still mention the old names. Those should be checked. A test should confirm that expand-all and collapse-all still leave every node in the expected state. It should also check that an unsited cell's UpdateLayout leaves its image sizes unchanged.